The hierarchy helper in SharePointCrudLibrary uses unclear local names (mcItems, mcChildLookup, cat) and a pointless temporary variable before its return. Rename them to plain, descriptive names so the method reads clearly, with exactly the same behaviour as today.

The method materializes items once with ToList, builds a lookup from parentSelector, and projects every item through outSelector with that item's children from childLookup keyed by idSelector. The names make this harder to follow than it needs to be. The "mc" prefix has no clear meaning, "cat" suggests categories even though the method is generic over T, and "list" holds a deferred query, not a list. I want itemList, childLookup and item, and I want to return the Select directly. The same kind of naming cleanup is happening in other files in the library.

I am not touching the logic. The source is still enumerated only once. A missing key still yields an empty sequence. The projection stays deferred, so outSelector still runs again on each enumeration, and the comments that say so stay accurate. A test should pin that down: every item is projected, not only roots; an item with no children gets an empty sequence, not null; and results are the same before and after the rename.